In the checkup-act photocopy lookup for service group 2, the statement loaded from EPGUCarCheckupStatementDAO is held in a variable named as if it were a car registration statement. The name misleads readers. It should say what the object is, with no change in behaviour.

When ServiceGroup is 2, the code loads the statement by pguId through EPGUCarCheckupStatementDAO. It then walks its EPGUCheckupCar collection and fetches each checkup act by car Id through GetDecisionAboutSuspensionById. The local holding that statement is called carRegistrationStatement, probably copied from the registration branch. Anyone reading it would assume a registration statement is being iterated. Renaming it to carCheckupStatement matches the DAO it comes from and the type string "EPGUCarCheckupStatement" built just below.

This is a rename only. The loop, the type string and the null check on each item stay as they are. The same cleanup is going into the sent-statement switch, where statement, statement1 and so on become names by statement kind, and into the print-reestr method, where the *BLL locals that hold DAOs become *DAO. The rename is local to the method, so nothing else references the name. A test only needs to confirm that group-2 photocopies still come back for each checkup car as before.